Tester attributes are written in several different ways across the libraries. Some pass a type with typeof, some set the TypeName property by name, and some use the TesterAttribute spelling. Those typeof forms force BaseLib and DotProlog to reference UnitTestLib at compile time. Every tester declaration should name its tester with the same assembly-qualified string form, so production code no longer depends on the test library.

Right now DnsComputerNameValueDomain and ResourceAddressConverter set TypeName as a named argument on Tester, holding the full assembly-qualified name of DefaultCtorTester. NoParallelism, InvokeParallelism, SingleExecution, OADateRoundtrip and FormattingParameters pass typeof(DefaultCtorTester) instead. The typeof form ties those assemblies to UnitTestLib at compile time, and FormattingParameters even has a using for BriviNex.UnitTestLib.Testers only for this attribute. The TypeName form already avoids that reference but is wordier. I'll switch all of them to a single positional string argument holding the same assembly-qualified name. That probably means TesterAttribute needs a constructor that takes a string, or already has one; I still need to check.

The using for the testers namespace goes away with the typeof uses. The version and public key token in the string have to match the UnitTestLib that actually ships, or resolution fails at run time rather than at compile time. A test should confirm that each attributed type still resolves its tester by name and still runs DefaultCtorTester.